The ANS and AFC simple views each carry their own copy of the rule for whether a mixer block has any source feeding it, which decides whether the output buttons are enabled. I want that rule defined once so the two views cannot drift apart.

Right now `IsOutButtonEnabledd` works the answer out inline. The block counts as fed when any of the first `InChnnNum` entries of `MixerValues` is set, any of the first `InDigitChnNum` entries of `DanteMixerValues` is set, or the ducker or SPL mixer value is set. The AFC view repeats that expression word for word against `_afcMixerData`, so a change to what counts as a feed means editing two places. I'll move the expression onto the mixer data object as a read-only computed property and have both views read it. That data already owns those arrays. A static helper in one view, or a shared base view, would leave the rule apart from the values it inspects.

The semantics must stay exactly the same: the same `Take` counts with the same casts, and `Take` still tolerates a count larger than the array. The null guard stays in the view. The button loop and the `!isEnabled` branch stay untouched. A test should pin down these cases: no flags set gives false; each single source type gives true; and a flag past the configured channel count is ignored.